The test suites spell out the full scene path to the battle UI, "_BattleSystem(Clone)/BattleUI/", as a literal string. It appears in every click and every visibility check on the pause menu, the graphics settings pages, the wait button, the move confirm button, the tutorial view and more, across several test classes. If the battle system's clone name or its hierarchy ever changes, every one of these strings has to be found and fixed by hand. I want that prefix written down once, with a note on where it comes from, and every test to refer to it. Test behaviour must stay exactly the same.

In this file, OpenGraphics clicks "_BattleSystem(Clone)/BattleUI/PauseMenu/PauseBtn" and then ".../Wrap/Graphics". The Page and Panels constants start with the same literal prefix. So does the test that clicks Restart and then goes back through the lobby. The other battle test classes repeat the prefix for WaitBtn, MoveConfirm, CardBar, ErrorMessage, the tutorial view and others. There is no real bug. It is duplication: the prefix reflects one fact, which is that the global manager instantiates the battle system, and that clone's name has been copied into dozens of paths.

I'll add a public const string BattleUI to the shared TestGame static class, with the trailing slash included, so call sites can append "PauseMenu/..." directly. It has to be a const rather than a static readonly field. Page, Panels and BattleTests' View are themselves const strings, and a const can only be initialised from other constants. A helper method that builds paths would read worse and would not work inside those const declarations. Keeping the slash inside the constant matters: without it every caller needs its own "/", and one missed slash would silently break a path.

The change is mechanical. Each literal prefix becomes TestGame.BattleUI + the remainder, and every resulting string must match the old one character for character. That includes the paths with quoted text, such as Tutorial/Page0 "Drag a unit to move it.". Lobby paths like "Lobby/BottomMenu/..." are a different root and stay as they are. No new test is needed. The existing GraphicsTests, GraphicsTests2 and BattleTests passing unchanged is the proof, because any mistake in the prefix makes a Click or Shown assertion fail. I still need to search the remaining test files for any literal "_BattleSystem(Clone)/BattleUI" that is left over.